All over the client, calls to BSModalDlgMgr.root.ShowDlg pass the OK and Cancel button captions as the raw numbers 1005002 and 1005001. Readers can't tell what these values mean, and the same pair is repeated in many files, so changing a caption means hunting down every copy. The button text IDs should be named once and referenced by meaning.

In the summon-list handler, when FindItem_UID returns null for the trust or cooperation item, the code shows the Summons_Popup_Done_AlreadyTimeOver dialog with TYPE.OK. It then closes the matching board, UI_Trust or UI_Cooperation. Both dialog calls pass 1005002 and 1005001 as the last two arguments. The other call sites use the same pair as well: guild actions, quest rewards, story auto-start, friend nickname checks, and the BSModalDlgPanel helpers such as ShowDlg_BuyCash. So 1005002 is the OK caption and 1005001 is the Cancel caption, and the pair is repeated everywhere. A single typo at any one site would show the wrong button text, and nothing would catch it.

I'll give these two IDs names, TEXT_ID_OK and TEXT_ID_Cancel, as constants on DefineNGCGamePlay. That class already looks like the home for game-play definitions, and a shared constant is easier to find than one hidden inside each caller. I considered a ShowDlg overload that defaults the captions. I'm not doing that, because it would change the method signature and could collide with the existing overloads that take an int ID or a string. The constants must hold exactly the old values so the behaviour doesn't change. That includes TYPE.OK dialogs, which pass the Cancel ID even though they probably show no Cancel button. Once every site is converted, a search for the literal 1005002 or 1005001 in ShowDlg calls should find nothing. A simple check can pin TEXT_ID_OK to 1005002 and TEXT_ID_Cancel to 1005001.